Enemy sight checks and tentacle raycasts each hard-code their own layer bitmasks, such as layers 0 and 8, sometimes with 9 added. That makes the masks easy to get out of sync and hard to adjust. Every script should draw its wall and player layer masks from one shared place.

In Kamikaze, both the slow-down check and IsLemmyInSight build a local layerMask of 1 << 0 | 1 << 8 and Linecast between the enemy and Lemmy. If the linecast hits anything on those layers, the view is blocked. FlyBurst and Sniper repeat the same literal. The Spitter scripts add 1 << 9 so the player's collider can be the hit. LemmyTouchInput and TentacleTip use the bare values 1 and 256, or 1 << 8, for default and bounceable walls. Since the same intent is spelled several ways, a layer change means hunting through every script.

I'll define named masks on TweakableData and reference them everywhere: allWalls, wallsAndLemmy, tentacleConnectionLayerMask and tentacleBounceLayerMask. A per-class constant would still leave duplicates. Kamikaze's two sites just switch to TweakableData.allWalls. That mask must equal layers 0 and 8 exactly, so behaviour stays the same. A check should assert each constant's bit value.